Importing coupon/discount records into Salesforce fails to link them to their orders and order items. The CSV column headers point at external id fields that do not match the ones the org uses for these lookups. The headers need to name the correct external id field so the relationships resolve on upsert.

This model's CSV header attributes currently map Order_External_Id__c to "Order__r.External_Id__c" and Order_item_External_Id__c to "Order_item__r.External_id__c". Salesforce resolves relationship columns by the exact API name of the external id field on the related object. If the org's order and order item objects key on External_Order_ID__c, these headers point at the wrong field, and the lookups to the parent order and order item don't resolve. The fix is to change both Name attributes to reference External_Order_ID__c. The relationship names Order__r and Order_item__r and the property names stay as they are, so callers populating the model don't change.

I'm pointing the order item column at External_Order_ID__c as well, on the assumption that the order item object uses the same field name for its external id. That assumption probably needs checking against the org schema. Other models in this connector may use the same old header pattern and should also get a look. A test should write this model to CSV and assert that the header row contains both relationship columns with the new field names.